Several identifiers in the blog code are misspelled or vaguely named: the thumbnail helpers in the uploader take a `thumbFloder` parameter, and similar slips appear elsewhere. This makes the code harder to read and search. The names should be corrected, with no change in behaviour.

The two `Thumb` overloads in the uploader take a parameter called `thumbFloder`. The three-argument overload just forwards to the four-argument one with a height of 0. The four-argument overload combines the folder name with the directory of `fullName`, creates that directory if it does not exist, and loads the image. The only problem is the typo. I rename the parameter to `thumbFolder` in both overloads and in the forwarding call. Nothing else in the methods changes.

This is a parameter rename on private methods, so callers are probably positional and unaffected. I still need to check for any named-argument call that passes `thumbFloder:`, because that would stop compiling. I am fixing similar names in other files at the same time, such as `SavaPath` in the serialization class and `vc`/`file` in the topic task. A build is the real check here. No behaviour should differ, so existing thumbnail tests, if any, should pass unchanged.